Several names in the code say the opposite of what the thing does, or are too vague to follow. One example: the BackgroundWorker that runs calibration is held in a variable called "thread". Rename these misleading identifiers so the code reads truthfully, and leave behaviour exactly as it is.

In this file the calibrate handler shows the progress bar and progress label. It then creates a BackgroundWorker, turns on progress reporting, and wires up TriSonicaCalibrate_DoWork, ProgressChanged and RunWorkerCompleted. Last, it starts the worker with Temp and RH packed into an object array. The local that holds it is named "thread". That suggests a System.Threading.Thread, not a component that posts progress and completion back to the UI. I'll rename it "worker". Swapping in a Thread or a Task would change threading behaviour, so that isn't on the table.

This is part of a wider naming cleanup. The regex helpers return true when the text holds disallowed characters, so ValidFloat, ValidInteger and ValidUInteger become Invalid…. Every PreviewTextInput caller has to follow that rename. The cleanup also renames JObject "issues" to "json", the dialog "f" and result "r" to fuller names, and "groupBox" to "groupBoxSampleRate". Nothing needs a new test. The existing behaviour should just hold: calibration still reports progress and completes, and input filtering still rejects the same characters.